The object model code is littered with casts that do nothing. Interface members are reached through explicit casts to types the values already have, and lambdas are wrapped in explicit Func types. This noise makes the code hard to read and review. Strip the redundant casts without changing any behaviour.

In this file, Parent casts report to IRepositoryObject even though the coalescing expression already has that type. Project casts report.Parent.Catalog.Parent to IProject. The child point-of-view construction casts parentPOVs to IPointOfViews before indexing it by dwPov.ID. Each cast probably restates a type the compiler already knows. The same pattern shows up elsewhere: ICheckable and IRepositoryObject casts on Name, INamedObject casts before UniqueName, Func wrappers around GetLevel lambdas in Max, and a cast on the 0 literal for a permission enum. I remove only casts that restate conversions the compiler would make implicitly, and keep the `as PointOfViewBase` downcast, since that one narrows the type.

The risk is a cast that changes behaviour: picking an overload or an explicit interface implementation. For example, AddLocal(report) has to resolve to the same overload as AddLocal((IReportBase)report). UniqueName and CheckOut also need a look to confirm they are reachable on the declared type. If everything compiles and the existing tests still pass, behaviour is unchanged.